On the sale product discount search form, the "清　空" (clear) button does nothing when clicked. It should reset every search criterion: the customer and product number and name ranges, the discount, and the start and end date filters. The results already shown in the grid should stay as they are, so users can start a new query without retyping over old values.

The btnEmpty button is created and laid out with its text and tab index, but no Click handler is ever hooked to it, so pressing it has no effect. The fix is to add a handler next to the existing search logic that blanks the criteria controls. Those are the text boxes tbCustomerNo1/2, txtCustomerName1/2, tbProductNo1/2, txtProductName1/2 and txtDiscount. I uncheck dtStart and dtEnd instead of changing their values, because the checkbox is what turns each date filter on or off. I leave dgProduct.DataSource alone. Clearing the inputs should not throw away results the user is still reading.

The handler is wired in InitializeComponent next to the button's other properties, where the designer keeps its event hookups. A test should fill every box, check both pickers, and run a search. It should then click btnEmpty and assert that every box is empty and both pickers are unchecked. Finally it should assert that the grid still holds the same DataSource object.